The ports-map toolbar button cannot open the ports map from a clean state; it only switches to it when another auxiliary window is already showing, and it never hides it. Reading a project file also decides whether to ask for a save in the wrong way. Both should behave as a user expects.

The ports button handler, toolStripButton_portsPanel_Click, sets Wmode to port only when Wmode is not auxWindowModes.no, and otherwise leaves it at no. So pressing it with nothing open does nothing, and pressing it while the ports map is showing leaves the ports map up instead of hiding it. Its tooltip says "show/hide ports map", so the handler should be a toggle. It should set port when Wmode is anything other than port, and set no when Wmode is already port. The early return outside Design.Create stays. The other case to check is another aux window being open. The toggle should still switch to ports, and it does.

In the read path, RequestSave is true when pnList does not contain pName. That ties the save request to a name lookup. What the code means to ask is whether the file just read is the project's own file. I compare Path.GetFullPath of O.FileName with Path.GetFullPath of ProjectPath, which handles relative paths and different separators. Tests should cover reading the project's own file, which gives no save request, and reading a foreign file that happens to have a listed name, which does ask for a save. They should also cover the ports button from no, from port, and from another aux mode.